When no mapping assemblies have been registered, the Dapper async extensions quietly build SQL from an empty mapping set, so queries can target the wrong table or column names without any error. A missing setup should fail visibly on first use, not produce wrong queries.

Right now `DapperCustomAsyncExtensions` eagerly creates `_crud` as a `MappedCrud` over an empty assembly list. Any caller that forgets `SetMappingAssemblies` still gets SQL generated, for example by `GetWhereAsync` through `_crud.Select<T>(condition)`. That SQL comes from whatever `MappedCrud` does with no mappings, which is probably plain type and property names. The result is a query that looks plausible but is wrong, and it only shows up against the database. I will drop the default instance and leave `_crud` unset until `SetMappingAssemblies` runs. While I am there, `SetMappingAssemblies` can become a one-line expression body.

With no default, an unconfigured call fails with a null reference the first time `_crud` is used. That is blunt, but it is loud, and it is the smallest change. A guard with a clearer message is worth adding later. Application startup, and probably test fixtures, still need a look to make sure every path calls `SetMappingAssemblies` before any extension runs. A test should check two things: an extension call before configuration throws, and after registration it produces the mapped SQL.